The comments on the JNI method-ID caching in the generated interface invokers say each ID is kept in a static field, looked up once per process. That misdescribes where the cache lives. The comments should describe it accurately, so readers don't assume a process-wide cache when reasoning about lookups or threading.

In the getAttributes getter, id_getAttributes starts as IntPtr.Zero. The first call resolves it with JNIEnv.GetMethodID against class_ref using "()I", and every later call reuses it. The comment calls this a static field. The field is probably declared per invoker, not static, but I still need to check the declaration before committing to the wording. One sibling comment goes further and says "once per process", which I will change to "once per invoker". I am changing the comments rather than making the fields static. Moving the ID into shared storage would alter behaviour across every invoker. What is actually wrong here is the description, not the caching.

The same sentence appears in many invoker files, so I will reword all of them together. Where a line becomes shorter, I will re-wrap the comment block. The other claims stay true and stay in place: IntPtr.Zero marks an unresolved ID, racing threads store the same ID, and the name and signature must match the Java method. Since only comments change, the code paths stay as they are. A test only needs to confirm that the project still builds and that the getters behave as before.